The file-open dialogs set the wrong default extension. Instead of the first supported project extension, they end up with something that is not a usable extension. Both the multi-select and single-select dialogs should default to the first configured extension, so files without a typed extension resolve correctly.

Both dialog builders set DefaultExt by interpolating `_opts.Extensions.First()` directly after a dot. The entries in `_opts.Extensions` are now richer objects that carry the extension in an `Ext` member, probably alongside other data that `GetFilter` uses. Interpolating the entry therefore calls its `ToString`, which probably yields a type name or record dump rather than the extension string. I will read `.Ext` explicitly in both places. I could override `ToString` on the entry type instead, but that hides the dependency and breaks quietly if someone changes the formatting.

I still need to check whether `Ext` is stored without a leading dot. The code prepends one, so a stored dot would give "..ext". `First()` still throws on an empty list, and that behaviour does not change. I should also search for other interpolations of extension entries. A test should assert that DefaultExt equals "." plus the first entry's `Ext` for both dialog paths.